The station count is hard-coded as the literal 16 in the time-monitor layout loops and in the station-number-to-text conversion, separate from the station constant Station_Num. The loops and the arrays they index should both follow the one station count, so they cannot drift apart and run past the arrays.

Right now this file's two layout loops for groupBox_TimeMonitor run `i` from 0 up to a bare 16. One places the boxes 250 apart and the other 335 apart. The station-number formatter also tests `station_number < 16` before returning `Convert.ToString(station_number, 16)`. Elsewhere, the arrays these loops index are being sized by Station_Num. A removed comment there warned that the bound must stay equal to Station_Num, and a mismatch throws into the catch and skips the rest of the method. So every station loop bound here should become Station_Num. I am not adding a separate local bound, because that would only move the same magic number somewhere else.

The grid formulas (`i%2` for the column, `i/2` for the row) stay the same. With the 16 stations the comments describe, behaviour does not change. In the formatter, an earlier branch returns plain decimal, and a value equal to or above Station_Num still falls through to the later branches. The same substitution is needed in the language, tooltip, Suspend/ResumeLayout and Controls.Add loops, and in the parameter-clearing loop. Tests should check that Station_Num boxes get laid out, that their positions match what the fixed 16 gave, and that the formatter's hex branch covers exactly 0 through Station_Num−1 once the earlier branch is accounted for.